Several methods in the combo box dropdown code use local variables named num, num1, num2, num3 and flag. These include the dropdown sizing logic, the auto-suggest filtering, the prefix search and the next/previous item selection. The names say nothing about what the values mean, so the sizing arithmetic and the search logic are hard to follow. That makes them risky to change. Please give these locals names that describe their purpose. The dropdown size, position, filtering and selection must behave exactly as they do now.

The sizing method is the worst case. It computes a padding value that is LogicalToDeviceUnits(4) when PlainBorders is set and 0 otherwise. It adds that value to the measured height and to the ScrollSize height, and at the end it subtracts the same value from panel.Width. All three uses go through one variable called num1, so a reader has to trace back to learn that it is border padding. The boolean flag records whether DropDownWidth equals -1. It picks between the measured width and the fixed DropDownWidth, and later decides whether the scrollbar width is added to the popup width or taken out of the panel width. num2 is half of the screen working area height minus the owner's height, and it caps the dropdown height. num3 is the bordered height of MaxDropDownItems rows, each sized by GetFirstItemHeight.

I am going to rename these locals and not restructure anything. The names will be plainBorderPadding, autoWidth, maxHeight and maxItemsHeight. Extracting helpers or folding the MaxDropDownItems branches together would also help readability. However, the branches carry real distinctions. A value of 0 caps only by the screen-derived limit. A positive value caps by the item count and by that limit. A negative value leaves the height at ContentView.Height. Reshaping that logic risks changing behaviour, while renaming cannot. The same reasoning applies to the right-to-left scrollbar expression, which mixes && and || without parentheses. I leave it exactly as written.

The other methods get the same treatment. In the filter loop, num is the IndexOf position of the typed text in SearchText. It becomes matchIndex, which makes the visibility rule readable: show the item on a prefix match, or on any match when the mode is AutoSuggestMode.Contains. In FindItemByPrefix, num holds IndexOfHighlighted() and becomes highlightedIndex. The search skips past the highlighted position among the visible elements and falls back to a search from the start. Whether IndexOfHighlighted counts positions in the same visible-only sequence is worth a look, but I am not changing that here. In the next and previous selection methods, num becomes nextIndex and previousIndex. Both methods still wrap: to index 0 past the end, and to Count - 1 before the start.

I need to check that no new name collides with anything already in scope. The sizing method already uses width, height, x, y, rectangle and verticalScrollBarWidth. The selection methods already use index. The names I picked avoid all of these. The lambdas in FindItemByPrefix capture only prefix, so renaming the index variable does not touch a closure. All of these are method locals, so no other file can depend on them, and nothing outside this file needs to change.

The edge cases are the ones where a slip in a rename would show up. A missed substitution is the main risk: one of the three padding uses left on an old name would not compile, so the build catches it. If two variables were swapped, though, such as autoWidth used where a width value belongs, or maxHeight confused with maxItemsHeight, the code would still compile. I will reread each substituted expression against its original meaning.

Existing or new tests should pin down the dropdown height for MaxDropDownItems values of 0, positive and negative. They should also cover the popup width when DropDownWidth is -1 versus a fixed value, with and without right-to-left layout and PlainBorders. For the rest, tests should confirm that the Contains and prefix modes show the same items, that FindItemByPrefix cycles to the next match and wraps to the first, and that next and previous selection wrap at both ends. Results should be identical before and after the rename.